The GodOfWild (Game12) main-game scene can't run its fever game under the test harness. The fever object in the scene lacks the backgrounds, frames, music and wild symbols it looks up by name, so a forced fever spin fails. It should play through to its total win, like the other titles, so the fever can be tested.

The Game12_GodOfWild_MG row in the scene table registers its scene with "G12_DataSet" and "GodOfWild_FeverGame". Nothing builds the inner parts of that fever object. From what the fever needs, those parts are the normal and dark backgrounds and frames it fades between, an AudioManager for its music, a UITimeLine for the dark-background animation, and 25 fever wild objects indexed as wheel * 5 + row. Without them, entering the fever fails on missing references.

The row builders already return something with a Setup event, so I'll hook a per-title fever builder onto that event. That keeps the fever wiring in one place for all titles and leaves the shared row builder alone. The hook runs after the row's own parts exist and before the scene objects wake, so the wild symbols can start inactive. The host also changes: on line the server's fever flag alone decides, and EnterFeverGame gets null. A test should force a fever spin on machine 11 and run it until the main game is ready to spin again. It should then check that steps were sent, that the balance matches the server's, and that the shown win equals the server's payout.